The login page records each sign-in in xx_UserLoginInfo using a local variable named just "a". That name says nothing about what it holds, which makes the code harder to read and maintain. The variable should get a descriptive name, with no change in behaviour.

In User_Login, after a successful login, a DBClassesDataContext is opened. A new xx_UserLoginInfo object called "a" gets LoginID, LastLoginDateTime (DateTime.Now), LastLoginIP and LastLoginCity. It is queued with InsertOnSubmit and saved with SubmitChanges. The logic is fine; only the one-letter name hurts readability. The same "a" habit shows up for xx_User and xx_UserAnQuanMaCheck in the password page, so I'm renaming those in the same pass to keep things consistent.

I'll name this one "logininfo" after the entity it holds. The name is local to the using block, so nothing outside it changes. I still need to check the rest of the method in case another variable is already called logininfo and would clash. The inserted values, their order and the insert-then-submit sequence stay exactly the same. There is no new behaviour to test. A successful login should still write one row with the same four fields, and the project should still compile.